The wizard's phase labels have no frame, so the current phase is marked only by its back colour and is hard to tell apart from the rest. Each phase label should get a thin frame. The current phase should use the selected frame colour and the others the normal frame colour.

WizardBase already holds the phase colours m_PhaseClr_SelBack, m_PhaseClr_SelRect and m_PhaseClr_NrmRect, but nothing here draws a frame around a phase label. I'll add one shared protected paint handler in the partial class so that each derived wizard can hook its phase labels to it instead of drawing frames itself. The handler doesn't track which phase is current. It infers it from the label's back colour, since the selected phase probably already gets m_PhaseClr_SelBack. I compare with ToArgb() because Color equality also compares names, so a named colour and the same ARGB value would not match. The rectangle runs to Width - 1 and Height - 1 so the right and bottom edges stay inside the client area, and the pen is disposed with Using.

I still need to check where the phase labels are created and wire their Paint events to this handler. Switching phases must invalidate the labels, otherwise old frames stay on screen. A test should check that the selected-back label draws in the selected frame colour and every other label in the normal one.